The scene description that the headless test host prints for a `screen` step only lists visible GUI texts and textures, panels in front of the camera, playing sounds and videos. Tests of the script commands cannot see what the commands actually do to the 3D room. That covers where a character stands, which way it faces, which animation plays, whether a room object is shown and which part of its texture, which lights are on, and how loud a sound is. The description should report these things for whatever is in a camera's view, so that tests of the command rooms can assert on them.

Today `Describe` walks the scene's GameObjects and appends one line per visible GUIText, visible GUITexture, playing AudioSource (clip name only), playing MobileMovieTexture, and panel near the 2D camera. Nothing about the 3D room appears. The new command rooms move characters along waypoints, turn them, play animations, shift texture pages, toggle lights and change volumes. A test of those commands would have nothing in the printed screen to match against. So I need the description to carry that state in a stable, culture-independent text form.

For room objects and characters I want only the screenplay's own scene objects, not helper objects like cameras or walls. `Data.aSceneObj` holds the GameObjects of the current scene, and `Data.aSceneIndex` maps each one to its row in `Data.aObj`. Column 1 there is the name the screenplay uses, which is what a test author will think in. If `aSceneObj` is null, or the object isn't in it, I skip it. I also skip objects whose position is behind or outside every camera's viewport, checked with `WorldToViewportPoint` over `Camera.allCameras`. That keeps the output to what a player could actually see, and it matters for a room that has a second camera aimed elsewhere.

Characters are recognised by the `SetCharacterAnimations` component. For them I print x and z, since they walk on the floor, and the y Euler angle as facing. I then append every enabled `AnimationState` as "playing". I'm assuming every character carries an `Animation` component. That probably holds for the player prefabs, but it's worth a check. Plain objects need an enabled Renderer. I print x, y and z, and I print the material's `mainTextureOffset` only when it is non-zero, so texture page animation shows up without cluttering every line. All numbers go through `CultureInfo.InvariantCulture` with short formats like "0.#", so an expected text such as "at 6,-2" matches on any machine locale.

Next to this, sounds gain their volume in the same invariant format, and any GameObject with an enabled Light prints "light" plus its name. Lights aren't screenplay objects, so they use the GameObject name. Because `Shown` is called for every GameObject in the loop, its early return must come before any component lookups that could fail.

The tests should pin down a few things: character positions after walking and after a scene switch (for example "character Player at 6,-2"), facing after a turn, an animation name while it plays, a texture offset after a page change, a light toggling on and off, and a volume change. Objects seen only by a second camera should still appear, while objects outside every view should not. Other supporting fixes in the interpreter and the level setup go with this, so the command rooms run at all.